When doc2pdf, xls2pdf or ppt2pdf finds an older PDFCreator, it starts the old uninstaller and then waits for someone at the console to press Enter before it installs 1.2.2. When the setup runs unattended, nobody presses Enter, so it stalls, or it moves on before the uninstall has finished. Each installer should wait for the uninstaller itself to end and then install without any console input. After that install, the later checks should treat the requirement as met. The same behaviour is wanted from all three installers.

Right now each of the three Installer1 classes starts the old PDFCreator's uninstall command with UseShellExecute off and then calls Console.Read(). That call is the only thing holding the installer until the uninstall is done. The xls2pdf comment says Process.Start() does not wait, so the read was added as a pause for whoever is at the terminal. The existing test admits this: its EnterAfterUninstall reader polls until the old key is gone and then hands back a newline. It pretends to be a person, and it only covers doc2pdf.

The cause is that the pause depends on the console and not on the process. The process handles are already there (deapp, process, appUnInsProcess), so calling WaitForExit() on them is the direct fix. I prefer it to polling the registry inside the installer or to a fixed sleep, since both of those guess at when the uninstaller ends. There is a second issue in the same branch. After installSoftware, the doc2pdf and xls2pdf code goes on to read the DisplayVersion of the old entry with a plain if. That entry belonged to a product that has just been removed, so the read probably fails or doesn't match, and checkPass or noUpdate stays false. I'll set the flag right after installSoftware in all three, requiredVersionFound in ppt2pdf, and turn the 1.2.2 test into an else if so it runs only when no uninstall took place.

In the test I'll swap the helpful reader for NobodyAtTheTerminal. Its Read sleeps a minute and then returns -1, so any installer that still reads the console shows up as slow. Then I'll loop over all three installers. Each round removes "PDFCreator", registers an older version pointing at the fake uninstaller, and runs Install. One catch under Mono: a key's values stay in the process that wrote them, and once another process has removed the key they can't be written again. So each installer gets its own older version from Older, "1.0.0", "1.1.0" and "1.2.1", under its own key. Dispose then has to remove every one of those keys, not just 1.0.0.

For each installer the test should check three things. Install returns in under 30 seconds, which is well below the reader's one-minute sleep. The old key is no longer listed. And Entry("PDFCreator") equals "1.2.2" along with the Uninstaller value, which shows the uninstaller ran to the end before setup started and that setup did run. The test needs System.Configuration.Install for the Installer array type.